Claiming the crown event reward currently credits silver, but the reward is meant to be paid in gold. Players pressing Receive on the crown event popup should get the reward amount added to their gold balance. Silver should not change.

Right now OnReceiveButtonClicked calls EncryptedStorage.IncreaseCurrency with CurrencyType.SILVER and the event's rewardCrown amount. If that call succeeds, it sets didGetReward and saves through GDEDataManager. The wrong currency type is the whole bug. The amount and the success flow are fine, so the fix is just to pass CurrencyType.GOLD. I'm leaving the rest alone: the didGetReward flag, the save, and how the button behaves after a claim. I won't add a second path or any conversion logic. The reward is a single amount of one currency, and it belongs in gold.

The existing popup test reads the silver balance before it invokes the Receive button and then expects silver plus 50. It has to read and compare the GOLD balance instead. The test should still check the rest: Receive becomes non-interactable, didGetReward is set on CrownEvent_Chapter1, and the GetReward and End events fire in that order.